The self-extractor misbehaves in two failure cases. When the setup working folder already exists, setup aborts as it should, but the cleanup then deletes that folder, even though it belongs to someone else. And after a wrong password, the window is left stuck in the processing state so the user cannot try again, while an unattended run exits looking successful. Pre-existing folders should be left untouched, and a wrong password should return the user to the password prompt or make an unattended run report failure.

Right now the finally block removes Program.UnzipDirectory whenever it is non-null, DoRunSetup is set and the folder exists. That test can't tell a folder this run made from one that was already there. The setup branch defaults UnzipDirectory to TEMPORARY_SETUP_DIRECTORY, returns early when that folder exists, and then the finally block wipes it, which its own comment even calls the intended behaviour. I'll track a local flag that becomes true only right after Directory.CreateDirectory succeeds, and add it to the cleanup condition. I could instead compare the path against TEMPORARY_SETUP_DIRECTORY or check for existence earlier, but neither records who created the folder. The flag does, it stays false on every early return, and the 10-attempt retry loop stays as it is. I'll also fix the comment to say a pre-existing folder is left alone.

In the hash check, "Incorrect password" is shown and we return, but the form's State was set to Processing at the start and is never reset. With a form I'll set the state back to StateEnum.Password. Without one I'll set Environment.ExitCode to 1 so callers see the failure. Tests should check three things: a pre-created setup folder survives an aborted run, a folder this run creates is still cleaned up, and a wrong password gives exit code 1 when there is no form.